When a cart is selected and its parameters are loaded into the cart configuration dialog, the battery start date is not filled from the cart's reported value. The dialog should show the date the cart actually reports, so that operators see the real battery start date and do not overwrite it by accident when they send the settings back.

The test harness starts CartStub under mono with a listen port list and a fixed FM endpoint. It has no way to make the stub announce a unit with specific parameters, so the "view parameters" test can only check the combo boxes it sets itself. It never checks what loadParaButton fills in from the cart. The production side probably either skips the battery start date field when it parses the cart's parameter reply, or misreads it. That needs a look in the cart config load path, along with whatever populates battStartDateTimePicker.

I am adding an optional units argument to StartCarts that is appended to the stub's command line. Existing callers keep working through the empty default, which leaves only a trailing space on the command line. For this test I have the stub serve a cart at [::1] whose parameter string ends in 2024-03-05. Then I click loadParaButton and assert that the picker's Value.Date equals 5 March 2024. Comparing only the date part avoids time-of-day noise. The stub also needs to accept this cart= option and reply with those fields. Choosing a day of 5 and a month of 3 keeps day/month swaps from passing. The test should keep making its combo box changes after loading, so the existing send path is still exercised.